When the view-model transformation returns an error status rather than throwing, the controller still marks itself as converted, so later calls report OK and never retry. A failed conversion should be retried on the next call, and only a successful one should count.

Right now `convertToViewModel` sets `convertedToViewModel` to true as soon as `transformation.transform(...)` returns, whatever status the result carries. Only an `InvalidModelTypeException` or another thrown error skips that assignment. The comment there says a failed transform leaves the controller free to retry, but that holds only for exceptions. An ERROR result still sets the flag, and the guard at the top then answers OK on every later call without transforming again. So a real failure gets hidden.

I'll make the flag depend on the result: it becomes true only when the status is not `IStatusMessage.StatusType.ERROR`. I'm keeping it as an expression on the assignment and not adding an early return, because here `result` is assigned and handled further on, so the existing flow stays as it is. The other controller has the same bug, and there I move the flag below its existing ERROR early return. The comments in both controllers at the guard and the assignment need rewording to say "a successful conversion runs once". Any further controllers with the same pattern probably need the same check.

A test should cover three cases. First, a transform that returns ERROR, followed by a second call that runs the transform again. Second, a transform that returns OK, after which the second call skips it. Third, the case where the transform throws, after which the flag stays false.